When I open a file that has a .pdf name but is not a valid PDF, I get the "Không thể mở PDF." error, yet the file still appears in the recent-files list. If I then replace it with a real PDF and open it again, the app does not read the new contents. The recent list should only contain files that actually opened. A failed open should leave nothing behind, so opening the same path later reads the file fresh. Right now a single bad attempt leaves a bogus recent entry and blocks that path from opening.

Right now `OpenDocument` asks `_workspace.OpenDocument` for a session, then calls `RecentFileService.AddFile` and `RefreshRecentFilesUI` right away, before the existing-tab check. The comment there says the recent list is untouched if opening throws. That holds only when the workspace call itself throws. For a non-PDF file, the failure probably comes later, when `PdfDocumentView` is built from the session. By then the path is already recorded. The workspace also still holds the session and its working copy, and no tab refers to it. A second open of the same path probably gets that stale session back instead of reading the file again.

I'll record the file only once it is shown. In the existing-tab branch, I add it just before selecting the tab. In the new-view branch, I add it right after the `PdfDocumentView` constructor returns. I considered moving the call to the very end of the try block, but any failure after the view is built and the tab is added would then skip the recent entry for a document the user can see. For the leak, I hoist `document` out of the try. In the catch, I close it through `_workspace.CloseDocument` when no tab's Tag equals it. That check also protects a session that is already shown in a tab. One edge case: if the workspace call throws, `document` is still Nothing. I need to check that `CloseDocument` accepts Nothing, or that some tab with a Nothing Tag makes the `Any` check skip the call.

A test should write a non-PDF file and open it. It should assert that the error box appears, the tab count is unchanged, and the path is not in `LoadRecentFiles`. Then it should write a real PDF to the same path and open it again. That second open should raise no error, add a tab whose working copy holds the new page text, and put the path first in the recent list.